GmcBlock.parse reads G-code numbers such as "X1.5" using the current thread culture. On a machine set to a decimal-comma locale such as German, a block that parses fine elsewhere fails or gives wrong values. Parsing should not depend on the machine's locale, and a test should catch any regression.

Right now parse converts each word's numeric text with Convert.ToDouble(strCode) and passes no format provider, so it follows the current culture. That covers the G value and the axis words X, Y, Z, A, B, C, and also I, J, K. Under a culture like de-DE, "1.5" is not read as one and a half, since the period is not the decimal separator there. G-code always uses a period, so the parse should read it that way regardless of locale. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call in parse, including the G case, where the tenfold cast depends on the decimal too. Setting the culture once at startup would only hide the problem, so I won't do that.

The existing test that parses "G02G91G55X1.5Y-2I3R4L5" passes only because it runs under a period-decimal culture. I'll have it switch Thread.CurrentThread.CurrentCulture to de-DE before parse and restore the old culture straight after. Then I'll check that the return value is still 0 and that the G-code groups come out as before. The other Convert calls in the file still need a look.